The test fixtures for the agency's registers and for clicking the spread grid are copied from file to file. The chuna screen tests, the chuna tests, the herbs/car tests and the chronic-disease tests each build their own DataTable of agency rows, and several carry a private routine that fakes a mouse press on a grid cell. The copies have already drifted: the chuna screen version places rows as if the column header were a fixed 30 px. I want one shared way to seed an agency register and one to press or double-click a cell, so every test clicks where the grid actually draws the cell.

In the chuna screen tests, `AgencyHolds` builds a DataTable by hand. It adds eight columns and fills each row with `Db.Kiho`, "x", the jumin and date split from the claim, and fixed codes, then passes the table to `Db.AgencyWrite`. `ClickCell` works out x from a 36 px row header plus the widths of the visible columns before the target, plus half the target's width. It then sets y to `30 + row * 20` and calls `OnMouseDown` through `Raise`. `Raise` is a small reflection helper that is also used once to send Enter to `txtChart`. The herbs/car tests have their own `GridClick`, which takes a column tag and reads the height of the first column header row. The chronic tests have a `Pick` with the hardcoded point x=46, y = header + row*20 + 5, sent as a double click. So there are three copies of the same geometry, and only one of them assumes the header height instead of reading it from the sheet.

The real fault is the hardcoded 30 in `ClickCell`. It works only while the header is one row of that height, and `GridClick` already shows that the header height can be read from the sheet instead of assumed. I mean to move the geometry into one shared routine next to the other dialog helpers, `DialogAnswerer.PressCell(spr, row, col, clicks)`. It starts from the same 36 px row header, skips hidden columns before the target, and sums every column header row. For a data row it aims at the middle of the 20 px row, and for row -1 it aims 10 px above the first data row, inside the header. With `clicks = 2` it raises `OnMouseDoubleClick` with a click count of 2; otherwise it raises `OnMouseDown`. It takes a column index rather than a tag. The chuna screen already passes indices (2, 8, 9), and `Pick` uses column 0.

For the agency data I will add an overload, `Db.AgencyWrite(kind, columns, ParamArray rows)`, where each row is its values joined by "|", split and added under the given columns. That fits how every caller already describes rows. In `AgencyHolds` I list `PAT_JNO` and `DIAG_DD` first, so each "jumin|date" claim can be prefixed directly and the constant fields appended after it. That changes the column order in the table. I still need to check that the existing `AgencyWrite(kind, t)` and whatever reads the agency data match columns by name and not by position. `ChunaTests.Claims` keeps its order and just prefixes kiho and name, and `ChronicTests.Register` gets the same reordering treatment.

Once `ClickCell` is gone, `Raise` has only the one key-down use left, so I will inline that reflection call rather than keep a helper for it. The chuna screen file therefore still needs `BindingFlags` from its imports. In the chronic tests the reflection import can go once `Pick` delegates to `PressCell`.

Edge cases I want to respect: row -1 must land in the header and not on row 0, since the header click on the select column is what toggles "선택" for every row. Hidden columns must not push x along. A sheet with more than one header row must shift y down by every header row. For `Pick`, x moves from 46 to the middle of column 0. That is still inside column 0 whatever its width, since it is the middle of that column.

No test of the behaviour under test changes, so the existing facts are what should hold. Pressing row 1 of column 8 ticks "선택" on row 1. Pressing the header of column 8 ticks row 0. Pressing column 2 opens the time dialog for the right row. Pressing column 9 raises the HIRA submit prompt. The chronic pick still returns the chosen patient, and the herbs/car cancel and list tests still see the agency rows they seeded.